The built-in product access window is an empty shell today. It shows nothing about the product and ignores any header or subheader passed in its window config. It should present the product's art, name, vendor, trial state and price, with buttons to buy, activate or continue. It should honour the configured headings and behave as a fixed, non-resizable dialog that comes to the front.

Right now `NorroZoForm` builds a `NorroZoControl` by hand in its constructor, docks it, sets `parent` and hides the icon. `SetWindowConfig` has an empty body, so callers' headers are dropped. The control itself is a bare `UserControl` with an auto `Product` property and no child controls, so there is nothing to show. I'm moving both classes to partial designer-backed classes, because the control now needs a real layout: picture box, heading and subheading labels, trial and price labels, and three buttons. The form's size, border, title and taskbar settings also belong in designer code rather than scattered constructor calls. The form exposes the inner control through a read-only `NorroZoControl` property. `Product` and `SetWindowConfig` forward to it.

I still set `parent` after `InitializeComponent`, because the control's buttons close the form through it. The form's Load handler sets `TopMost` and focuses, so the dialog isn't lost behind the host app. Edge cases to test: setting `Product` to null must not populate anything. A config with blank `Header` or `SubHeader` keeps the existing text. Buttons show or hide according to the product's activated and trial state.